The ECU parameter definitions fetch their display format strings (entries 1712, 1716 and 1728 here, plus 1705 and 1724 elsewhere) through the same generic StringTable accessor family as keys and multipliers. These format lookups should go through the string table's text accessors instead. Every definition file that sets Format from these entries should be updated the same way, so all ECU modules resolve format strings consistently.

In this file several parameter blocks set TP.Format from StringTable.GetString1712, GetString1716 or GetString1728. The neighbouring fields, such as TP.Multiplier from GetString3255, GetString3258, GetString2340 and GetString3263, use that same GetString form. Format strings for these entries should now come from GetText1712, GetText1716 and GetText1728. I change only the Format assignments. Multiplier, Scale, Bias, Index and the rest stay exactly as they are, including the commented 0.0389 scale and the 1.0 scale with -50.0 bias. Moving the multipliers too would widen the change beyond what is asked, and other files are switching their own entries to differently named accessors, so I keep to the format ones.

This cannot be a one-file change. The other ECU definition modules set Format from the same table entries, including 1705 and 1724, and they need the same update so that no caller still uses the old GetString form for a format entry. I still need to check whether the old GetString17xx methods remain in StringTable. If they are removed, any missed call site breaks the build, which is a useful check. A test should load a few affected parameter definitions, such as the ones at Index 6, 7, 4, 10 and 20 here. It should confirm that Format resolves to the same value as before, and that Scale and Bias are unchanged, so that decoded readings do not shift.